The drawing code in GL10Draw is hard to follow because its local variables have meaningless or misspelled names. The saved render target is called temp, the distance walked along the stroke is temp1, the unit direction is d, the stroke length is spelled lenght, and the camera aspect ratio is v. Anyone changing the brush stamping or the aspect scaling has to work out what each name means first. I want these locals to have descriptive names, matching the cleanup in the neighbouring game scripts, with no change at all to drawing, scaling or render-target behaviour.

GL10Draw does three things with these locals. When it draws a texture it saves RenderTexture.active in temp, blits, destroys the texture if it is a throwaway 1×1 colour one, and then restores the saved target. The line-drawing coroutine saves the active target in temp as well and makes the mask active. It computes d as the normalized direction, lenght as the magnitude and temp1 as a running offset. It stamps the small brush at begin + d * temp1, adds step, and stops once temp1 > lenght. The setup code reads Camera.main.aspect into v, and when v > 1.5 it scales desScaleButterfly by 1.5 / v.

The fix is only renaming. I'll call the saved render target previousActive in both places, because that is what it holds and what gets restored. The loop variables become unitDir, length and distance. The aspect value becomes aspect, the same name the box script is moving to for the same 1.5 threshold. I'm not touching the loop structure, even though a for loop or a computed stamp count would read differently. The loop always stamps at least once and then continues while the offset has not passed the length, so with length 40 and step 16 it stamps at 0, 16 and 32, not at 48 as the existing comment says. A rewrite could easily turn the strict > into >= or add an overshoot stamp, and that would change the look of strokes.

I have to rename every use inside each scope. In the draw method previousActive has to appear in both the save and the restore. In the coroutine it has to match across GL.PushMatrix and GL.PopMatrix. The name length is a local float, so it doesn't clash with anything on Vector2 here. The Chinese comments and m_isDrawing handling stay as they are.

No behaviour changes, so a test should pin down what already happens. After either draw path the active RenderTexture equals whatever was active before. A stroke of length 40 with step 16 produces exactly three stamps, and a zero-length stroke produces one. At aspect 2 the butterfly target scale is multiplied by 0.75, and at 1.5 or below it is left alone.